Reading a number from a file with `file:read("n")` stops early when the number has an exponent but no decimal point. For "1e3", only "1" is read and the "e3" is left in the stream, so a following read goes wrong. Numerals like "1e3", "-12E2" and "2.5e-1" should each be read whole and give the float they denote, as Lua does.

In ReadNumberToken, the exponent check sits inside the block that runs only after a '.' and its fraction digits. The doc comment even says so: "1e5" stops at "1". That check is the only place an 'e' or 'E' is taken, so a plain integer followed by an exponent is cut short. I want to move the exponent part out of the fraction block so it runs after the mantissa either way. I'll guard it with !hex, because an exponent is only for decimal numerals, and in hex an 'e' is a digit anyway. An optional sign after the 'e' is still read, and then its digits.

The rule that exponent digits do not set hasDigit has to stay, so ".e5" is still rejected. The doc comment needs updating to say that "1e5" and "1.5e5" are read whole. A test should read several numbers in one call from something like "1e3 -12E2 2.5e-1". It should expect 1000, -1200 and 0.25, and check that math.type of the first result is float. That pins down both the integer-with-exponent case and the fraction case with a negative exponent.